The travel-mode code refers to the SQL Server authentication mode under several names (Windows/Sql, Windows/SqlServer, ModeWindows/ModeSql), so callers and the enum probably disagree and the code may not build. One consistent naming is wanted so that Windows and SQL logins map reliably.

Right now, when building credentials from a favourite connection, TravelModeService picks SqlServerAuthenticationMode.Windows if IntegratedSecurity is set and SqlServerAuthenticationMode.Sql otherwise. The connection-string builder compares against Windows and SqlServer, and the in-use check uses ModeWindows and ModeSql. These cannot all match one enum, so probably some call sites don't compile. Even if they did, a value the builder doesn't recognise would silently produce a string with neither Integrated Security nor User ID/Password. I'll settle on WindowsAuthentication and SqlServerAuthentication and use them everywhere, rather than adding alias members. Aliases would keep several spellings of the same value alive and invite the same drift again.

The enum definition itself still needs a look so that it carries exactly these two names. I'll also search for any other users of the old names. A stale using directive in the in-use check file can go too.

A test should cover both cases for a favourite connection. With IntegratedSecurity true, the connection string should contain "Integrated Security=True;". With it false, it should contain the favourite's user name and password in "User ID=...;Password=...;".